A second start of the application should hand its request to the instance that is already running, but today that only works once the first instance's main window is up. If both starts happen close together, the second does not see the first and opens its own instance. Even when the hand-over works, the first instance only logs an integration request and never acts on it. The second start should always reach the first, and requests such as opening a module, or an integration feature with its message, should actually be carried out.

Today `TSingleton.IsRunning` only looks at the instance file. If the file is missing, does not hold a number, or holds our own process id, it answers false. Otherwise it asks whether that process is still alive. The file is only written while the main window is up, so there is a window of time after the first instance starts in which a second start finds nothing and carries on as a new instance. Checking for an instance and claiming it are two separate steps done at different times, and that gap is the race.

I want the check to be the claim. `IsRunning` will try to create the instance file with `FileMode.CreateNew` and write our process id into it. If that succeeds, nobody else is running and we own the file, so the answer is false. If it fails with an `IOException` while the file exists, someone else got there first. I read the file. An unparsable file probably means the other process has created it but not yet written its id, so I sleep 100 ms and read again, up to 10 attempts. If the file holds our own id, the answer is still false. If the process is alive, the answer is true. If it has exited, or `GetProcessById` throws `ArgumentException`, the file is stale: I delete it and loop back to the exclusive create, so only one of several racing starts can win. The catch is limited to the case where the file exists, so other I/O failures still surface. I prefer this to polling or writing earlier in startup because the exclusive create is the only step that is atomic across processes. The summary on the class changes to say the file is claimed at the check and released when the main window closes. I still need to confirm that the close path deletes the file and that nothing else writes it later.

The second half of the problem is in `TCmdLineProcessor.ParseQAITXml`. It sets `QAITRequest` and logs the id, nothing more. A new `LaunchRequest(pid)` reads the launch file, named after the instance file plus the process id and `.launch`. `ParseQAITXml` then logs the text and parses it as XML. Anything that is not XML is ignored. An `OpenModule` element goes to `TMainController.getMainController(null).ProcessEngineRequest`, the same way the engine's message does. Any other element whose name parses as a `QAITFeature` goes to `TQPIProcessor.ProcessQAITRequest`, with the element text as the message, or null when the text is empty.

That only works if the launch file still exists when the request is parsed. The loop that picks up hand-overs currently deletes each launch file before calling `ParseQAITXml`, so the delete has to move to after the parse.

Edge cases I am thinking about: a stale file from a process that has exited must be taken over, not treated as running. A file that stays empty past the retries falls through to the process lookup with an id of 0, since a failed parse leaves it at zero. Malformed XML, or an element name that matches no feature, should be dropped quietly rather than crash the first instance.

Tests should pin down the behaviour the race used to break. The first start calls `IsRunning` and gets false. A second process is started with `<OpenModule>Inspector</OpenModule>` before the main form exists, and it exits with 0. Once the form shows, the Inspector module ends up selected and `QAITRequest` is set. Existing tests that called `ProcessQAITRequest` directly should instead drop a launch file for process 1 and check which command the queue controller received. For example, `<QAIT_TriggerQAITCHECKFY/>` should end with `OT_CheckMDBConnection` as the last request, and the launch file should be gone afterwards. The log-scraping helper is no longer needed.